Each device-model handler of the GetData class calls its own differently named routine to persist the same kind of data. Some names are in English, some in Portuguese. This makes the collectors hard to compare and maintain. The device/inventory record should be saved under one consistent name in every handler, and the supply-level record likewise under one consistent name.

Here the handler writes the XML data and then passes the device's inventory details to InfoEpmBase. The parameters are the device name and serial, the homologation timestamp, colour, DeviceSerial, description, system name and location, equipment type, the two SQL values, IP, device info and two fixed values. Other handlers do the same job through SaveDeviceInfo. For supply levels, the handlers use RecordSupplyLevel or GravarStatus. Nothing differs in intent, only the names. I will point this call at SaveInventoryReport, which the other handlers are also moving to, and keep the argument list and order exactly as they are.

That only works if SaveInventoryReport accepts these fifteen arguments with compatible types. I still need to check its signature, because the other handlers pass different variables in the same positions. Whatever InfoEpmBase did beyond the shared routine also needs a check, so that it is not silently lost. Any remaining callers of the old names need updating too. A test should confirm this handler still produces the same inventory record and that the surrounding Catch still logs failures.